The check that a special ability starts and then ends on a client that is not the host is copy-pasted between the Roar test and the scepter Roar test. The Roar copy never turns the server back on afterwards, so later tests can inherit a client-only world. It should be one shared check that always restores server state.

Right now the Roar test ends with a block that runs the host for 15 seconds so the special recharges. It then sets NetworkServer.active to false, presses skill4, and asserts the "Weapon" state machine is in Roar. After another 0.4 seconds it asserts the state has left Roar. The scepter test repeats this with RoarScepter, but it also sets NetworkServer.active back to true at the end. The Roar copy leaves the server flag off, which probably leaks into whatever runs next.

I'll move the sequence into a generic helper on Game, SpecialEndsOnClient<TState>(CharacterBody). It takes the expected state type and sets NetworkServer.active back to true at the end. Both tests call it, and this file no longer needs its UnityEngine.Networking import. A parameter per state type is enough because the slot and the timings are the same in both tests. The assertions stay the same: first the state is the given type, then after 0.4 seconds it is not.